The mail send page misbehaves in several small ways. When the server refuses a mail, for example because the player lacks the chips, confirming the error dialog wipes the title and content the user typed. When a player search gets an empty or non-JSON reply, the loading spinner never goes away. An avatar that arrives late can land on a different player than the one now shown. Failures should keep the user's text, the spinner should always clear once the search reply comes in, and avatars should only show for the player they belong to.

Today OnSendMailSuccess builds the alert and its positive button clears title.value and content.value regardless of result, so a refused send throws away the user's text. The doc comment even describes this. I want the clearing only on success, so the positive handler returns early when result is false and the comment changes to match. Keeping the single dialog and handler is simpler than building a separate failure dialog.

In the player search, the ExecQuery callback returns early when data is null or when MiniJSON cannot decode it into a Hashtable, and both returns come before loading.Dismiss. The existing comment admits the spinner stays in those cases. Moving the IsShowing/Dismiss check to the top of the callback covers every path; the "rel" value missing (read as -1) already shows nothing and already took the spinner away.

Both avatar fetches have a stale-callback problem. In the find-player branch the delegate closes over the field mPlayer, so if another search replaces mPlayer before the texture arrives, the texture goes onto FindAvator and the cache goes onto the new Player, the wrong one. I capture mPlayer into a local, always write cachedAvatar to that captured player, and only set FindAvator.mainTexture if mPlayer is still that same object. In the receiver branch the cache already goes to the right player, but toAvatar is set unconditionally; I guard it with curReceiverId == player.Uid so a slow reply cannot overwrite the avatar of a receiver chosen since. Comparing by Uid fits there because that is what identifies the current receiver; for the searched player, reference equality is what the cache is keyed on.

The routine that dismisses the loading spinner and destroys the receiverList children back to front leaves mCachedSenderList untouched, so it probably keeps entries for rows that no longer exist, and a later rebuild could see stale senders. I clear it alongside the teardown. I still need to check how mCachedSenderList is read elsewhere to be sure clearing there is the right moment and nothing expects it to survive the rebuild.

Tests should pin down that a send the server refuses shows its message in the dialog, that after tapping the positive button the title and content inputs still hold what was typed, and that nothing lands in the outbox. Another should make the getuid lookup return plain text instead of JSON and wait until the request was made and the send page loading indicator is gone. The avatar races are harder to drive; a delayed avatar response while switching receivers would be the way to cover them if the harness allows it.